Card-type checks across the character-info, battle-result and dictionary code compare `card_type` against bare 0 and 1, so readers must rely on comments to know which means character and which means ability. Every check should say which card kind it means, so mistakes are harder to make.

In this file, two loops over `game_data.card_list_` keep only ability cards by testing `card_data.card_type == 1`. A predicate that picks limit-break material tests `card.card_type == 0` for character cards. The meaning lives only in comments like "Card type 0". The same literals show up in the battle drop handling, the result states, the friend-ability slot code and the dictionary, where `card_type` is assigned 0 or 1 directly. Putting names on those values is only useful if every comparison uses them.

I'll compare against `CardData.CardType.Ability` and `CardData.CardType.Character`. I also need to confirm how `card_type` is declared. If it is still an int field, a comparison with an enum member will not compile without a cast. So the field itself probably has to become that type, and the places that assign to it have to change with it. I also need to check how responses fill the field, so that values 0 and 1 still map to Character and Ability. The behaviour should stay the same. A test should confirm that only ability cards reach the slot lists, and that the limit-break filter still picks character cards with a different `card_id`, `friendship_level` of at least 5, and no party membership.